The customer card-identification screen (wpelmefenidentfidcli) has no test covering its main flow. An operator types a customer code, sees the customer's name and a grid of that customer's fleet plates, picks a plate, types or swipes a card, and confirms. The card should then be recorded against the chosen plate, along with the slot the controller reports. Without a test, a regression could show another customer's plates, write to the wrong vehicle, or raise error messages, and go unnoticed. I want an end-to-end test that pins this flow down.

The other tests in this class drive screens through a Screen harness and a Controller stub. They seed tables with Sql, open the procedure with s.Run, poke GUI objects through Screen.Get, and then check the database with Row and the captured s.Messages. The customer variant of the identification screen has no such test yet, so I am adding one in the same style rather than building new infrastructure. No production code changes.

For the data, I need the GOBJS entry for IDENTIFID, a dest row with destpar53 = 1 and destAPcom 'LAN', and customer 40 'CARLOS' with dclipar40 = 1. I add two dcliFrota rows, one for customer 40 and a decoy for customer 41. The decoy is the important edge case. After I set edtavDclicod to 40, fire the focus event and refresh, the grid must hold exactly one row, which proves the screen filters plates by customer. AV30dclinome must read CARLOS, so the lookup populated the header.

Next I dispatch the item event on the subfile. The single row is already current, so this should copy 'ABC-1234' into AV32dcliFplaca, and I assert that. I enter Card into edtavCartao and press bttButtonelement1. The Controller is built with "GRAVACARTAOCLI" and 7, so I expect the write path to take the slot value 7 from it. That part is probably what the stub's second argument means, and it matches how the neighbouring attendant test reads.

The final assertions check that dcliFpar04 and dcliFpar02 for customer 40 come back as Card + "|7", and that no messages were raised. I only check customer 40. It would be tempting to also assert that 41's row stays blank, but the grid-count check already covers the filtering. I call p.cleanup() inside the callback so the window closes before the harness returns.